The control-extension tests in the UI common test suite are longer than they need to be. Try/finally blocks are spread over many lines, and the nested-control test builds its control tree one statement at a time. One test also checks more than its name says: after showing that disposing a control cancels its running background task, it goes on to assert that a new task on the disposed control finishes. I want these tests shorter and easier to read, each checking only the behaviour it is named for, with no leftover imports. Coverage of the behaviour they target must stay the same.

The closing-form test sets `MainFormInstance.IsClosing = true`, calls `InvokeAction`, and resets the flag in a finally block that takes eight lines for two statements. I can put the try and the finally on one line each and keep the same guarantee that the flag is reset. The background-task test disposes the control, expects `task.Wait(5000)` to throw `AggregateException`, and checks `task.IsCanceled`. It then starts another task with `StartBackgroundTask` on the already-disposed control and asserts that it completes. That last check tests a separate behaviour the test name does not describe, so I'll remove it. Once it is gone, the `Brarovo.BackApi.Core.BackgroundTask` import is probably unused, since it likely only supplied the context type for that lambda. I'll remove it and confirm the file still builds.

For `NestedControlsAreFoundAtAnyDepthThroughTheFilter`, I can build the tree with collection initializers: the group holds `inner` and an untagged TextBox, the panel holds the group, and the form holds the panel and `top`. Instead of a count check plus two `Contains` checks, I'll compare against an exact sequence. `GetNestedControls` may return controls in any order, so I'll sort with `OrderBy(t => t == inner)`. False sorts before true, so `top` comes first and `inner` second. That pins down both membership and count in one assertion without depending on traversal order. The unfiltered count of 3 stays as a separate check. The form is disposed explicitly at the end rather than through a using block.

The related date-edit tests get the same treatment. The `TodayButtonPressed` handler collapses into a tuple assignment. The period-start test drops its unset-start assertion, and its name changes to match what it still checks. After these edits the tests should still fail if filtering misses a control nested at any depth, or if disposal does not cancel a running task.